An MTF order placed from the NSE order window goes out with the same product number as BTST, so the books show it as BTST and cannot find it as MTF. MTF orders should go out under their own MTF product code so that they are recorded and looked up correctly.

Today both the product setter (SetGetProduct_type) and the sub-product setter map the "MTF" code to 5. That is the number BTST also uses, and the doc comment even records that BTST and MTF share it. The enum getter therefore reads an MTF order back as BTST. The messaging side defines a separate MTF product value, which the test expects to be 6. The fix is to store 6 for "MTF" in both setters. I leave INTRADAY/MARGIN (2) and SPLUS/SMARTPLUS (15) as they are, because only the BTST/MTF collision is in scope here.

Once MTF no longer collides, the doc comment has to drop it from the list of shared numbers. I should probably also check whether anything elsewhere matches MTF against 5. A test should send an NSE MTF order through the OMS wrapper and check that ProductType equals the messaging API's MTF value. The order helper needs a product parameter so the test can choose MTF instead of CASH.